Payroll runs are classified the wrong way round relative to the current run. A run dated after the current run is marked as past, and one dated before it is marked as future. Same-day runs are correct. Both places that compute this art value should give 1 for future runs and 2 for past ones, and agree with each other.

GetArt compares the current run's abrechnungsdatum with another run's date. A same-day match via SameDayMonthAndYear returns 0. Otherwise it returns 2 when the current run is earlier and 1 when it is later. The inline labels in the sibling GetArt read 0 Aktuell, 2 Vergangen and 1 Zukünftig. But a current run earlier than dateTime means the other run lies in the future. So the codes are inverted, and the fix swaps the two return values. I could flip the comparison operator to reach the same result. I prefer to keep the readable "current earlier than other" test and change only the outcomes. That lets the comment and the code state the same rule.

The same-day check stays first, so runs on the same calendar day but at different times still give 0, and the strict comparison only decides distinct days. The sibling GetArt needs the identical swap, with its labels and summary comment corrected. Any caller that compensated for the old inversion probably needs a look. Tests should pin 0 for the same day at differing times, 1 for a current run before the other date, 2 for one after it, and identical results from both implementations.